Several model classes expose lazily loaded navigation properties for related records, such as events, ticket type, address location and currency. When a foreign key value is set but no matching row exists, for example after the related record was deleted or the data is inconsistent, reading the property throws an exception. That exception takes down whatever page or service touched the property. A dangling reference should behave like an unset one: the property returns null, callers can handle the missing record, and valid references keep loading exactly as they do now.

Each navigation getter first checks the key. Depending on the property, it returns null when the key is below 1, is null, or has no value. Otherwise it runs a DTO helper such as `DTO.Events_X`, `DTO.TicketType_X`, `DTO.AddressLocation_X` or `DTO.Currency_X` with an `EntryID=` query, and takes element `[0]` of the result. It caches that element in a backing field through `??` or an explicit null check. When the query comes back empty, indexing at zero throws instead of yielding null. That breaks the contract the getters already follow for unset keys, where they return null. The same pattern appears across many model classes, including ones for ownership changes, fares and generator maintenance jobs, so the fix has to be applied the same way in all of them.

I am replacing the indexer with `FirstOrDefault()`. It returns the first row when one exists and null otherwise. That needs `using System.Linq` in each file, and the `_X` helpers have to return something enumerable, which I still need to confirm for each one. I could instead check the count before indexing, or wrap the call in try/catch. Both add branching to what are currently one-line getters. Catching would also hide real query failures that should still surface. `FirstOrDefault()` keeps every getter to a single expression and leaves the key guards and caching untouched.

One edge case: because the cache treats a null backing field as not yet loaded, a null result is never cached. A missing row is queried again on every access rather than once. This is worth keeping in mind for properties read in loops. Tests should check three things. A key pointing at a nonexistent row returns null without throwing. A valid key returns the loaded object and returns the same instance on a second read. A key that fails the existing guard still returns null before any query runs.